Scheduled migrations built from the SharePoint-to-Teams screen never run. When I save a scheduled job, the job and its master plan are stored as already in progress rather than waiting. The scheduler's tick only picks up jobs that are scheduled, so these jobs are never launched. The Slack-to-Teams screens have the same problem. Jobs that belong to a master plan also seem to be left out of what the tick sees. Newly created scheduled jobs should wait in the scheduled state and run when their time comes.

In the SharePoint-to-Teams view model, three places build scheduled records: the master job saved through `SaveScheduledMasterItemAsync`, the per-library `ScheduledItem` with `SharePointSiteObject.Library`, and the exchange item with `SharePointSiteObject.GraphTeamsExchange`. All three set `MigrationStatus = ScheduledMigrationStatus.InProgress` at creation time. The scheduling tick reads jobs by status through `GetAllIndividualScheduledItemsAsync(ScheduledMigrationStatus.Scheduled)`, which filters on `MigrationStatus == status`. A job saved as InProgress therefore never matches and is never started. It also probably looks busy in the scheduling screens before anything has happened.

The fix is to create these records with `ScheduledMigrationStatus.Scheduled`. I'd rather not widen the tick to also accept InProgress, because that status should keep meaning a job is actually running. The Slack screens need the same change: one sets InProgress on its settings item, and the private-channels screen sets `Running` on two master jobs and one item. The store has a second part of the cause. `GetAllIndividualScheduledItemsAsync` currently drops any item whose id appears in some master's `ScheduledItemsIds`. Once items are correctly Scheduled, a master job's items would still be hidden from the tick. That method should just return `GetAllScheduledItemsAsync(status)`. I still need to check whether other callers relied on that exclusion, for example a screen that lists only standalone jobs, and whether the code that moves a job into InProgress when it starts stays consistent.

A test should save a `ScheduledItem` with status Scheduled and `IsRunByMasterJob` set. It should then save a `ScheduleMasterItem` listing that item's id and assert that the Scheduled query returns exactly that item. That pins down both the status value and the removed master-grouping exclusion.